Code elsewhere needs to build a network node knowing only its protocol, but today a node can apparently only be built by copying an existing one. Callers also want one easy way to visit a node and everything beneath it, without repeating the same recursive walk each time.

Right now the documented way to build a NetworkNode is from an existing node, taking over its settings, name, state and child lists. Newer callers, probably those working with the now public ProtocolConverter and its added Dali, NFC, Gmcan and DaliBridge mappings, have only a ProtocolType to start from. I'll add a constructor that sets only _type. I still need to check whether _nodes and the other collections have field initializers. If they do not, Nodes and the walk would fail on a node built this way.

For the walk, I'll use a lazy iterator that returns the node itself and then recurses into each child through Nodes. Nodes is a read-only wrapper over the live list. Building a list up front would copy it, while the iterator reads it as it goes. That means changing a child list during enumeration will probably make the list enumerator throw. Groups are left out on purpose, and the doc comment should say so. Tests should check that a leaf gives only itself, that the order is depth first with each parent before its children, and that group members are not included.